Right now a status update saying a trip is picked up or delivered makes that trip disappear from the trips board. A dispatched trip gets no update on the board at all. Dispatchers lose sight of trips that are still in progress. Dispatched, picked-up and delivered trips should stay on the board with their current status and device flags. Only deleted trips should be removed.

Inside the Dispatcher.Invoke handler, the switch on status sends PICKED_UP and DELIVERED through to the DELETED branch, and that branch takes UpdateLock and removes the trip. DISPATCHED has no case, so it drops into the default behaviour, which the comment says leaves the board unchanged. That is why in-progress trips vanish and dispatches never show up. I want DISPATCHED, PICKED_UP and DELIVERED to share their own branch ending in a break, so none of them can fall into the removal code. DELETED keeps its current lock-and-remove path.

For the update, I will build a TripStatusUpdate with Owner set to this and pass tripId, status, status1, status2, receivedByDevice and readByDriver. Then I call UpdateTrip(false). I still need to check what the false argument controls and whether UpdateTrip takes UpdateLock on its own. It probably should, since it runs without an outer lock here. A test should show that a trip stays on the board after each of the three statuses with its status and flags updated, that DELETED still removes it, and that other statuses change nothing.